When a customized menu item is added to the cart and the cart already has an entry for the same item with no options selected, the two are merged. The customer's selections are lost. A customized item should only merge with a matching entry, never with a plain one.

In the merge loop over candidate cart entries, the comparison branch builds the new and old lists of selected options. It skips to the next candidate when their counts differ, and otherwise compares option id, half-moon section and included flag. The else branch of that check sets add to false outright, so the candidate is always merged. That branch is probably reached when the existing entry has nothing selected to compare. The result is that an incoming item with real selections gets folded into a plain entry, which breaks the rule the comment states: entries with different selected-option counts are never merged.

Rather than restructure the outer condition, I set add in that branch from whether any option in customizeMenuModel.CustomizeMenuOptions has Selected true. Two plain items still merge. A customized item keeps add true, hits the continue and tries the next candidate. I also widen the comment so it notes that "none selected" counts as a count mismatch. Tests should check three cases: a plain entry followed by a customized add gives two entries, two plain adds still merge, and two identically customized adds still merge.